In the repository's used-car listing query, the list that collects the Auto_2car results is named `prms`. That name reads like "parameters" and misleads anyone maintaining the paging logic. I want it renamed to say what it holds. Behaviour must not change.

The paged listing method sets skip from pageindex and pagesize. It projects published, non-valuation listings from objDB.Auto_2cars into an anonymous shape and then copies each projected row into a new Auto_2car. It appends each one to a local list called `prms` and returns that list. The name looks copied from code that builds query parameters. It hides the fact that this is the returned page of cars. I'm renaming it to `results` at the declaration, the Add call inside the loop and the return. That touches three spots and nothing else.

This is a purely local rename, so there is no public surface or edge case to worry about. The method signature, the Where filters on If_Pin_Gu and If_Post, the projection and the paging stay exactly as they are. Sele_Table_2car_ListbyTitle and similar methods probably use the same `prms` name, and I'll check them so the file stays consistent. No new test is needed. Existing tests of the listing query should still pass with the same rows and order.